Every view group strategy is forced to provide a calculator for the runs of cells that appointments are laid across. The year view's appointment calculators find their cells themselves, so its strategy has nothing sensible to return. Strategies that do not need such runs should be able to leave this out, while the other views keep working as they do now.

Today ViewGroupTypeStrategy declares CreateVisuallyContinuousCellsInfosCalculator as abstract, so every strategy, including one serving the year view, has to produce a VisuallyContinuousCellsInfosCalculator. For the year view, that would mean either a dummy calculator or an exception, and both are worse than saying plainly that there is none. I am making the method virtual with a default that returns null. A documentation comment will state that null means the view's appointment calculators locate their cells on their own. Existing strategies probably already override the method, so they should be unaffected.

An abstract method is a clearer contract, so the cost of this choice is that callers can now get null. I still need to check every caller of CreateVisuallyContinuousCellsInfosCalculator and confirm that none of them is reached on the year view's path, or else add a null guard. A test should make the year view active, with appointments and grouping, and check that the layout completes. It should also show that the day and month views still get their calculators and lay out appointments as before.